The architecture analysis source mixes two jobs: the record types that carry a building's measured figures and function checks (ArchFacts and ArchCheck) sit in the same file as the ArchAnalysis logic that fills them. These types are hard to find, and every edit to the analysis touches them too. The same pattern appears elsewhere in the Core project. I want each of these data types to live on its own, separate from the logic, with no change in behaviour, names or namespace, so callers and tests build exactly as before.

Today this file opens with ArchFacts, a sealed class of public fields. It covers piece counts, cost and area, geometry faults such as slot clashes, box overlaps and floating pieces, enclosure counts, rhythm and proportion figures, material coherence and grid alignment, and the Function score. It also holds the readonly Checks, Stations and OverlapSamples lists and the Cost dictionary. ArchCheck is a small class with a key, a satisfied flag and a weight. After those comes the static ArchAnalysis class that does the work. So the data contract and the algorithm share one file, which makes both harder to read and review.

My plan is to take ArchFacts and ArchCheck out of this file and leave ArchAnalysis alone. The types will probably each go into their own file under the same file-scoped namespace, Altarex.Valheim.LivingCompanion.Core. Every field, its order, its initialiser, the readonly lists and the ArchCheck constructor stay exactly as they are, along with their comments. I am not changing visibility or turning the fields into properties. That would be a larger change in API shape than a tidy-up should carry, and the analysis writes these fields directly. The same cleanup applies to BedKind, AutoWorkEnd and AutoWorkKind. AutoWorkKind's byte values index the ledger's per-kind slots, so its member order must be kept exactly wherever it ends up.

The main risk is a duplicate or missing definition. If the old copies stay while new ones appear, the build fails on duplicate types. If a declaration is dropped and not recreated, every reference breaks. A clean build of the project and the test suite is the real check. Beyond that, any existing test on ArchAnalysis output should pass unchanged, which shows the fields kept their meaning and defaults.